The status label at the bottom of the main form is verbose. It spells out "(Shamsi)" and "(Miladi)" after the two dates and uses a lowercase "report font:" tail. I want a shorter, cleaner line that shows both dates separated by a slash and then the report font name. It should still show the same information and be easier to read.

Right now the label at Location (12, 410) builds its text from a leading "Today: " and then four parts in this order: the Shamsi date from DateTimeManager.ChangeDate(today), the literal "(Shamsi)", the Miladi date from DateTimeManager.GetMiladiDateFromShamsi(today.ToString()), and the literal "(Miladi); report font:". The font name from ParametersManager.GetStringValue(GeneralParameters.ReportFontName) comes last. The calendar tags and punctuation make the line long. It is an AutoSize label, so the longer text takes up more of the form.

I keep the same three calls in the same order, so the values shown do not change. I only change the literal text around them: " / " between the two dates, then three spaces and a capitalised "Report font: ". I drop the calendar names because the order Shamsi-then-Miladi stays fixed. No logic changes, so no other code needs touching. A check would pin the exact label text for a known date and font name.